The Documents page has three problems. Opening it with a document type code that doesn't exist fails with an unhandled error. The user should instead get an error message and be sent back home. The page also refreshes its list when products change, not when documents change, so the list goes stale when documents change. Finally, it never stops listening after the user leaves the page. Every visit leaves behind a handler that keeps refreshing a page that is no longer shown.

Right now OnInitializedAsync picks the document type with docTypes.First(dt => dt.Code == DocType). If the route carries an unknown code, that call throws and the page breaks. Using FirstOrDefault and checking for null lets me show a filled error Snackbar, hide the loader, call GoHome and return early. Returning early matters: the rest of the method needs documentType. The open-status lookup still uses First, and I'm leaving that alone.

The subscription is registered for EntityChangedEvent<Product>, which looks like a copy-paste slip. This page lists documents, so it should listen for EntityChangedEvent<Document>. The handler is also an inline lambda, and the event store has no means of removing it. The store is gaining UnregisterHandler, which matches registrations by the original delegate through a Source field. To use that, I need a stable delegate. I'll move the body into a private method, HandleDocumentChanged, register the method group, and have the component implement IDisposable so Dispose unregisters the same method group. Two method-group delegates built from the same instance method on the same target compare equal, so RemoveAll finds the right entry. The terminal selection dialog is getting the same treatment.

One edge case: if the page is disposed before initialization finishes, Dispose simply removes nothing. That's not harmless: initialization still goes on to register the handler afterwards, and nothing removes it. A test should count the EntityChangedEvent<Document> registrations before and after the page is disposed and confirm they go back to the starting count. It should also confirm that an unknown DocType shows the error and navigates home.